The UI tests for car operation dialogs (check-up of a registered car, check-up of another inspectorate's car) cannot exercise paying with a receipt. When a dialog opens the owner's payment documents to pick one, there is nothing to pick. Tests need a real receipt to pick, and a way to read its stored rest afterwards, so they can check how fees are charged.

Today the test windows for these dialogs implement IView and the operation form, but not IEditOperationView. So when a dialog reaches for PaymentDocumentDataSelectForm to let the user choose a payment document, the test has no fake to hand back and no payment document to pick. I want a small picker in the shared test file that implements IExecutableDataForm<PersonPaymentView>. Its constructor saves a PaymentDocument with the given sum as both MoneySum and Rest, a unique "КВ-" number from the tick count, today's date and type 1. Its Execute immediately calls afterExecute with a PersonPaymentView carrying that document's id, which stands in for the user picking it.

A Rest property reads the stored rest through a fresh UnitOfWork. The fresh context matters because the picker's own Receipt object goes stale once the dialog spends money from the receipt. Each window then gets a settable Receipts property and returns it explicitly as its PaymentDocumentDataSelectForm. The Checkup helper takes an optional picker and OtherInspectorateCheckup an optional window, so existing callers that pass none are unaffected. The tests should pin down that the rest drops by exactly the fee for the chosen operation or category.